The job queue client no longer builds against the regenerated gRPC contract. The generated enums now carry their wire names, the jobs service is generated as a class rather than a namespace, and the shared licence-type enum is a separate domain type. The job queue should compile again and register licences from job responses exactly as before.

Right now `CoreJobQueue` imports `MivoNix.Grpc.Proto.Jobs` as a namespace. In both places where it handles a `WaitJobResponse2` job result, it pattern-matches `result.JobResponse.License` against `LicenseTypeEnum.None`. After regeneration, `Jobs` is a generated class that holds the client type, so a plain namespace import no longer resolves and I need a static import instead, the same as the licences file gets. `LicenseTypeEnum` now names the domain enum in `MivoNix.Common`, which is also imported here. The property on the wire licence is the generated `LICENSE_TYPE`, so the pattern no longer type-checks.

I could cast the wire value to `LicenseTypeEnum`, since the numbers match. But that only adds a conversion to test one value, so I compare against `LICENSE_TYPE.None` directly. The rule stays the same in both paths. A missing licence and a None licence leave the job without one. Any other type is registered as `InUse` via `RegisterLicense`. A test should cover all three cases in each path. Other uses of the generated types elsewhere in the client probably need the same renaming and still need a look.